In GoalSelection, the routine that shuffles goal kinds and picks up to three pursuable goals keeps the number of real goal kinds in a local variable with a misspelled, unclear name (`counst`). It sizes the array, drives the shuffle and bounds all three search loops, so a reader should see what it means at a glance. Give it a clear, correctly spelled name without changing behaviour.

The routine builds `suborder` holding every goal kind from 1 up to `Type.Count - 1`, leaving out `Type.None` and `Type.Count`. It then shuffles that array with a seed taken from `Time.time` plus `randOffset`, using four times the array length as the pass count. Three while loops walk forward through the shuffled array from a shared index `f`, and each one stores the next kind that `CanPursueGoal` accepts into `goal1`, `goal2` and `goal3` in turn. Everything depends on `counst`, which reads like a typo of "const" or "count" rather than saying it is the number of goal kinds. I'll rename it to `kindCount`, which matches the wording in the comment above it ("the 28 real goal kinds").

This is only a rename. Every use has to change together: the declaration and assignment, the array size, the for-loop bound, the shuffle's pass-count argument, and the `kindCount - 1` bounds in all three while loops. Missing one would not compile. No arithmetic, comparison or seed changes, so a test that picks goals with a fixed time and offset should give the same three goals as before.